One docking test sets up more than it needs: a third rule the assertions never exercise, and a local `zoomed` flag it never uses. This clutters the test, probably triggers an unused-variable warning, and hides which rules the release assertions actually depend on.

The test calls LaunchDocking with three rules. Rule 1 (0x66) places a window at 50,0–100,50, and rule 2 (0x72) places it at 0,50–100,100. The assertions check releases near the top-right edge and near the bottom edge against exactly those two placements. Rule 3 has a zero key value and an odd set of coordinates. It looks like a leftover from a test it was copied from, and as far as I can tell the release checks don't rely on it. The `bool zoomed;` declaration is never assigned or read, so the compiler probably flags it.

I'm deleting both rather than writing assertions for them. Whatever rule 3 is meant to cover belongs in its own test, not folded into this one. Before I delete it, I need to read the rest of the method and confirm nothing later uses `zoomed` or depends on rule 3's entry. The existing Place/Release assertions stay unchanged and should still pass with only the two rules.